Some enum values show up blank or are missing from the localized dropdowns. This happens when an enum gives one value several names and the text resource exists only under a name other than the one the runtime reports. Such values should still appear in the standard-values list and still convert to their display text. The combo box in the graphic editor should also select them correctly.

The converter builds its standard-values table by calling rm.GetString("t_" + value.ToString()) for each allowed value. ConvertTo does the same lookup. When two enum members share an underlying value, ToString returns just one of the names, and which one is not something I can rely on. If the resource exists only for the other alias, the lookup returns null. The value then drops out of m_table, and ConvertTo returns null. The editor calls .ToString() on that null result, so it would throw instead of simply leaving nothing selected.

I'll route both lookups through one helper. It tries ToString first. If that name has no text, it scans Enum.GetNames(m_type) for a name that parses back to an equal value and does have a resource, and otherwise falls back to the ToString name. Putting the rule in one place keeps the table and ConvertTo consistent with each other. A value with no text under any alias still returns null, so on the editor side I'll switch to Convert.ToString, which turns null into an empty string and makes IndexOf give -1. Tests should cover an aliased value whose text sits on the non-ToString name, appearing in the list and converting, and a value with no text anywhere leaving the combo unselected.